The generated financial controllers, including FinancialDossierManagementControllerGenerated, each declare their own protected fields for view elements such as the used-plafond min/max boxes. These declarations are scattered and duplicated across generated bases. They should live in one place per class so the generator output stays consistent and maintainable.

Today this base class is a plain abstract class that declares _nbxUsedPlafondMin and _nbxUsedPlafondMax inline, next to the initializer methods that build them once per controller and publish them. Another file also declares FinancialDossierManagementControllerGenerated, with the title spans, the grid and the custom query grid fields. The bulk-action and supplier-management bases also carry long runs of protected element fields. The class is spread across files, so the element fields belong in a separate declaration part, and not in each piece of logic.

So I make this declaration abstract partial and drop the two numeric-box fields. Every declaration of FinancialDossierManagementControllerGenerated has to become partial, or the compiler rejects the split type. I will do the same to the sibling controllers. The fields must still exist exactly once, with the same names, types and protected access, in the part that takes them over, probably another generated file I still need to check. Derived controllers reference these names, so the main check is that the solution compiles and the used-plafond initializers still assign and publish the same fields.